The music manager misbehaves around fades and stopping. Calling Stop(null) to end the music does not keep things quiet: the manager soon starts its own audio source again, and a fade that is still running goes on touching a track that is gone. Starting a fade-out while a fade-in runs leaves the two fades fighting. A missing track also breaks setup, and a lite manager plays on Awake. Ending music and switching fades should just work, with no errors.

Today Stop(null) sets track to null and returns, but the coroutine held in _fade keeps running and writes the volume of a track that no longer exists. On the next frame Update sees no track and, when not IsLite, calls Stop with the object's own AudioSource, so "no music" lasts one frame. Inside Fade, the null-track or IsLite guard calls StopCoroutine(_fade), which does not leave the current run, so execution falls through into the loop with a null track. Transition starts a new fade without stopping the old one, so a fade-in that is still running can, when it ends, stop the fade-out. Setup also assumes a track exists: DontDestroyOnLoad(track.gameObject) and track.Play() in Awake fail on null, and Awake plays even in lite mode, although every other entry point returns early for IsLite.

I want an explicit "ended" state that Stop sets to !next, so Update only restarts the own source when the music was not ended on purpose, and the next Stop(next) clears it. This is better than dropping the Update fallback, which still covers a track that is lost some other way. On Stop(null) I stop _fade. In Fade I use yield break instead of StopCoroutine. Transition stops any running _fade before starting its own. Both null-checks against _fade are needed because it may never have been set. Setup gets null-track guards, and Awake skips play when IsLite.

Tests should cover a Transition during a fade-in reaching volume 0, Stop(null) in the middle of a fade leaving nothing playing, and no engine errors in either case.